Many game tests reach the car selection screen by repeating the same three steps word for word: click SinglePlayer on the menu, click the level 1 icon, then wait 2.1. The copies are spread across several test classes and inside the single-race setup. If that route or its timing changes, every copy has to be found and edited. The tests should share one definition of the route, with the level as a choice.

Today the job tests, the rule tests and the base class's SingleRace each spell out "click MenuHandler.OnButtonClicK SinglePlayer", "click LevelSelectionHandler.LevelIconClicked" with a level, and "wait 2.1". Some callers also append a store click to that same Do call, and SingleRace appends the select click and a short wait. The duplication is the only problem. The behaviour is fine, but a change to the wait or the menu name would mean editing many places. I'll add a static helper on GameTest that runs those three steps. It takes the level as a parameter defaulting to 1, because SingleRace needs an arbitrary level while every other caller uses 1. I'm leaving Menu() out of it, because the loop in RuleTests navigates back with the back buttons and then re-enters car selection without calling Menu again.

Where a caller chained extra steps, such as StoreBtnClicked or SelectBtnClicked followed by "wait 0.1", I'll split them into a separate Do after the helper. The order of actions stays the same, so behaviour is unchanged. No new test is needed. The existing tests still pass through the same steps and keep pinning down coins, button states, store prices and camera orbit. If they still pass after the refactor, the helper is equivalent.